When a pension prestación's dates are recalculated in the TO process, the status date is worked out without reference to the employee's own entity database. Data that lives per entity is therefore looked up in the wrong place or not found at all. The status date should be computed against the database of the entity the employee last belonged to.

Right now the code gets the prestación header, builds a SolicitudPrestacionPensionPrc on Motor, and calls ObtenerFechaStatus with six arguments: pension type, employee, prestación code, dictamen date, death date and the structuring date. That status date then feeds the effectiveness date and, after that, the prescription date. Nothing tells ObtenerFechaStatus which entity database to read. In the TO layer, per-entity data is read through a connection string. AuxilioActoBD_TO.SeleccionarAuxilioActoLista, for example, opens a PEParticularContexto with a cadenaConexion. ObtenerFechaStatus probably needs the same kind of input.

I will resolve the connection the same way as elsewhere in this class: ObtenerCadenaConexion(Motor, ObtenerUltimaEntidad(...)), using a one-element list holding prestacionEncabezado.CODEMPLEADO. I will pass it as the new last argument. The ObtenerFechaStatus signature has to change to match, and any other callers need a look. One edge case I still need to check is what ObtenerUltimaEntidad returns for an employee who has no entity. A test should confirm that the status date comes from the last entity's database and that the effectiveness and prescription dates follow from it.